PackType should be usable anywhere the code works with a characteristic type through the shared ICharacteristicType interface, the same way Produce, Marketer and Grade are. Today PackType already has the matching members: find member, primary key field, table name, description, open record and combo list. But they are not tied to the interface, so PackType cannot stand in for the others through it. The ID property is also not tied to the file-import validator's ID. I want PackType to satisfy both contracts so generic lookup and import code can treat it like its siblings, with no change in behaviour.

In VB.NET a class member only counts as an interface member when it names that member in an Implements clause. PackType's FindMember, PrimaryKeyFieldName, TableName and ID are Overrides of base-class members, and DescriptionField, OpenRecord and the parameterless FetchListForComboControl also exist. None of them is mapped to ICharacteristicType, and ID is not mapped to IFileImportObjectValidator.ID. So the interface contract is unmet, and PackType cannot be declared as implementing it. The sibling classes are getting the same mapping, and Grade's DescriptionField is being pointed at ICharacteristicType.DescriptionField instead of Description. That tells me the interface member name is DescriptionField, and PackType should use that name from the start.

I could declare the interface once on the shared base class, since most of these members live there as overridables. But DescriptionField is class-specific, and ID belongs to the validator interface, not the characteristic one. Mapping in each class keeps PackType consistent with Produce, Marketer and Grade. One name differs: PrimaryKeyFieldName implements ICharacteristicType.PrimaryKeyId, which VB allows. Only the parameterless FetchListForComboControl is mapped. The overload that takes filter arguments stays off the interface.

Several things still need a look. I need to confirm that PackType's class header lists both interfaces. I also need to check whether PackType has a DisplayClassName, since the siblings map it to ICharacteristicType.DisplayClassName and the interface probably requires it. The member bodies do not change. OpenRecord still returns RecordNotFound when CInt(value) is 0, and ID still reads DBNull as 0. A test should cast a PackType to ICharacteristicType and check that FindMember returns the PackTypeCode field name, that PrimaryKeyId returns the PackTypeId field and that TableName matches. It should check that OpenRecord(0) through the interface gives RecordNotFound, that DescriptionField round-trips, and that a new row's ID read through IFileImportObjectValidator is 0.